Left-aligned cells in our PPC list and header rows draw their text wrongly. When a cell has an icon, its text area gets a negative width, so the text is clipped away or vanishes. Any left-aligned cell that is not at the row's origin draws its text over the first cell instead of inside its own. Left-aligned text should sit inside its own cell and stop short of the icon. Separately, every paint allocates brushes, pens and image attributes and never releases them. On a device with scarce GDI resources that slowly breaks painting, so they need to be released after each draw.

In the Left branch of the cell's draw method, the working width is set to clientRect.Width - margin only inside the aImage != null block. After drawing the icon, the code subtracts aImage.Size.Width + width from width, which leaves width at minus the icon width. The text rectangle is then built as width - margin wide, which is always negative once an icon is present. The comment above that subtraction already admits this. Without an icon, width is never assigned in this branch, so it holds whatever value it had before the switch. The text rectangle also starts at (margin, vMargin) instead of clientRect's origin. The row drawing code hands each cell a PaintEventArgs that shares the row's Graphics with a rectangle for the cell, so the Graphics is not translated to the cell. Left-aligned text therefore lands at the row origin.

I'll compute width from clientRect.Width - margin before the image check so both paths agree. After the icon I'll subtract the icon width plus one margin, mirroring how the Right branch leaves a margin after its icon. Then I'll build the text rectangle at clientRect.X + margin and clientRect.Y + vMargin, the way the Right branch already offsets by clientRect. Relying on a translated Graphics would mean changing every caller. Using clientRect keeps the cell self-contained.

For resources, each DrawString currently takes a new SolidBrush and the separator takes a new Pen, and neither is disposed. The ImageAttributes used for the Right-aligned icon is never disposed either. I'll wrap the brushes and the pen in using blocks and dispose attr right after DrawImage. Sibling controls need the same treatment for CreateGraphics results and for the offscreen Graphics. The header row's last cell should also take its width from the clip rectangle's right edge instead of a stale width, since that feeds the clientRect this code now depends on.

A test should draw a left-aligned cell at a nonzero X and check that the text rectangle starts at clientRect.X + margin. With an icon, the text width should be clientRect.Width - 3·margin - icon width. Without one, it should be clientRect.Width - 2·margin, and both must be positive for ordinary cell sizes.